In the outgoing-payment dialog (dlgZV), picking a supplier from the history list of earlier payments fills in only the name. The supplier number (LFNR) stays empty, so it has to be entered again by hand. Picking a known supplier should fill in its number as well, with no message shown.

Right now viewLieferanten in clsDataZA runs "select distinct Lieferant as L from Zahlungen where Lieferant is not null order by Lieferant". It returns a DataView whose only column is the name. The Lieferant combo in dlgZV therefore has no number to hand over. I want the same query to also return LFNR, so each history row carries the number and the dialog can copy it into LFNR. This keeps one query as the single source for the list, rather than a second lookup on selection.

There is an edge case with DISTINCT over two columns. If one name was stored with different LFNR values, or once with a number and once without, the name appears more than once. I accept that for now. The dlgZV side, which reads LFNR from the selected row, probably still needs checking or wiring up. A test should insert one payment to 'Glashütte Nord' with LFNR '70001' and pick the first row of the Lieferant combo. It should then assert that LFNR equals 70001 and that no unexpected messages appear.